The two LoggingLevel enums disagree on names: the component side says Info while the library side says Information, and both use None for "logging off", which reads like the empty value of a flags enum. Please make the names consistent and unambiguous without changing any mapping.

This property converts ComponentLogger.InternalLoggingLevel into a Library.LoggingLevel. When there is no ComponentLogger, it returns the library's None. Otherwise a switch maps Error, None, Verbose, Warning and Info to their library counterparts, with Info mapping to Information, and anything unmatched falls back to None. The only mismatch is in naming: Info versus Information. The wider issue is that None is a poor name for a non-flags "off" level, especially now that the [Flags] presenter enums are getting a real None = 0 member. I plan to rename the off level to NoLogging in both enums and rename the component's Info to Information, so the switch maps like to like.

Keeping the old names as aliases would leave the ambiguity in place, so I'm renaming outright. The null guard and the default branch still need to return the off level, now NoLogging. The ReporterLib enum definition has to be renamed as well, and every other reference to None or Info on either LoggingLevel enum still needs a look. If either enum is persisted or parsed by name, stored values may need migrating. Tests should check that a null logger gives NoLogging, that every component level maps to the matching library level, and that Information maps to Information.